Nothing checks what the stone portal recipe becomes when a world lacks one of its ingredient prefabs, such as Wishbone. The portal should then get no recipe at all, with the missing item named in the log, not a partial recipe. This needs a test.

The portal tests already destroy the scene but do not reload after it. They check that a freshly made portal_stone piece reports an empty Recipe, but none covers a world missing one ingredient. I will load a world with only Stone, GreydwarfEye and piece_stonecutter through Host.LoadWorld, capture the output with the existing Logged helper, and assert that it contains "Unknown item prefab: Wishbone". I will also assert that the scene's portal_stone Piece has empty m_resources. An empty list is the point: a recipe built from only Stone and GreydwarfEye would quietly make the portal cheaper, so the test must rule that out. I expect the plug-in already behaves this way, but that still needs a look when the test runs.

The header comment says every job builds a world, places a portal and connects it. That is not true of this load-only check, so I will shorten it. The companion start file's comment is reworded too, with the same meaning.